A tab linked to an Excel sheet through Log Current Prices should keep writing the market's current prices to that sheet whenever its prices refresh. Today the linked sheet does not follow the live prices. Users need it to track the market so they can log prices and work with them in Excel.

The background refresh that requestRefresh queues onto the ThreadPool calls refreshPricesObj.requestRefreshWait and then does nothing more, so an Excel-linked tab never pushes its new prices out. I'll call excelUpdate right after requestRefreshWait, inside the same Try. Any failure is then logged through logDiagnostic the same way refresh errors are, and it happens on the worker thread once the refresh has finished. I could hook the call into the grid redraw instead, but placing it after the wait makes each refresh hand the sheet a complete set of prices.

The sheet writer probably reads gridProfit and gridLiability per runner. When a market opens, those arrays need to match marketDetails.runners.Length before createGridControls runs. Otherwise a market with a different runner count could index past their ends. So I'll ReDim both to the runner count there.

A test should open a market, link the tab, call excelUpdate, wait on xl.excelUpdateComplete, and check that the sheet's rows hold each runner's prices.